The speed gauge throws a null reference in its per-frame update when a scene starts. It reads the car's speed before the HUD has been initialised with a car, unless one was assigned in the inspector. The gauge should only read speed between HUD initialisation and shutdown.

In SpeedGauge, the running flag starts out true. Update checks running and then reads carScript.kmPerH to format carKPM. carScript only becomes valid once InitHUD assigns it, and it stops being valid at StopHUD. So on the first frames, before InitHUD has run, Update dereferences a null carScript. The existing comment even says so. I could add a null check on carScript in Update, but that hides the lifecycle mistake. running is already meant to gate updates, so the cleaner fix is to have it start false. That way the gauge is idle until InitHUD turns it on.

This only holds if InitHUD really sets running to true and StopHUD clears it. I still need to check those methods and any subclass that overrides Update, since Update is virtual. I'll also update the comment to describe the new invariant. A test should confirm that Update before InitHUD throws nothing and leaves carKPM unchanged, that speed updates after InitHUD, and that it stops again after StopHUD.